The avatar cropping and avatar manager scripts are hard to read. They carry redundant casts, and a variable holding JPEG bytes is named as if it held PNG data. The code should read cleanly and name things for what they are, with no change in behaviour.

In AvatarCropperUI the cropped texture is built with new Texture2D((int)width, (int)height). The same width and height already go straight into sourceTex.GetPixels, which probably means they are already integers, so the cast does nothing. The avatar path is read through ((object)jsonResponse["avatar_path"]).ToString(), and the detour through object only adds noise, because the indexer result can take ToString() directly. The same JSON lookup appears in AvatarManagerUI, so I will simplify both spots the same way. The null and empty check that guards the lookup does not change.

In AvatarManagerUI, EncodeToJPG(85) returns JPEG bytes, but they are stored in pngData and passed on to WaitAndSubmitAvatar. Renaming the variable to jpgData fixes the misleading name. None of this should change behaviour. A check should confirm that the cropped texture keeps its size, that the "?" stripping on the avatar path still works, and that the upload still sends JPEG bytes.